The supplier mapping rules dialog misbehaves when the shared rule table holds rules for more than one job number. Moving a rule up or down can swap IDs with another job's rule that has the same RULE_ID. Deleting a rule renumbers every job's rules as one sequence, which breaks the contiguous numbering other jobs depend on. Each time the window regains focus, the rule list and the dummy size dropdown are also rebuilt, which can disturb what the user is working on. Rule edits should affect only the current job, and refocusing the window should leave the dialog's state alone.

Right now Window_Activated maps a null JOBNO to "_" and then, on every activation, sets lstSuppMappingRules.ItemsSource to a fresh query over PRJ_REST_MAPP_TBLs filtered by JOBNO and ordered by RULE_ID. It then clears cmbDummySize and refills it with the values 1 through 99. Switching focus back to the dialog therefore swaps the list's source and empties the combo. That probably resets whatever the user had selected there. The move-up and move-down handlers find the neighbouring rule with PRJ_REST_MAPP_TBLs.Where(r => r.RULE_ID == ii ∓ 1).First(), and nothing restricts that search to the current job. The delete handler renumbers the whole table in RULE_ID order across every JOBNO.

The root cause is that the listed rules are scoped by JOBNO, but the swap and renumber steps run on the unscoped table. Say two jobs both have RULE_ID 1. Moving up the rule at index 2 can pick the other job's rule as the one to swap with, so the list is left with a duplicate ID and the other job is corrupted. When a rule is deleted, renumbering everything together mixes IDs from different jobs. The listed rules can then lose the 0..n-1 numbering that the move handlers assume, and First() starts throwing. I fix this by adding r.JOBNO == JOBNO to the swap lookups and to the renumber loop. That keeps each job's numbering contiguous on its own. JOBNO is no longer null by the time these handlers run, because the activation handler sets it first.

For activation, I build the list only when ItemsSource is still null. I could keep rebuilding it every time, but that is exactly what disturbs selection. The existing comment describes the add, remove and reset handlers as the ones that need a refreshed list. Before I rely on building it once, I need to confirm that each of those handlers reassigns ItemsSource. The dummy size combo gets a similar guard: if it already has items, I return early. That return also skips anything placed after the fill loop in Window_Activated, so I need to check that nothing there has to run on every activation. Once the guard is in place, the Clear() that follows it does nothing, but it does no harm.

Tests should cover a table with two JOBNOs whose RULE_IDs overlap. Moving a rule up or down should swap IDs only within the current job. Deleting a rule should renumber only that job, turning 0,1,3 into 0,1,2, and leave the other job's IDs unchanged. Activating the window a second time should keep the list's selection and the combo's contents and selected value.